Many places in the BELVOLIO code show informational or error message boxes that have only an OK button. Each one stores the returned DialogResult in a local that nothing ever reads. These unused variables clutter the code and trigger compiler warnings. The message box calls should stay in place and behave as they do now.

In the validation branch here, the code checks for a missing station selection, source or destination horizon, or checked point. When one is missing it calls MessageBox.Show, stores the result in dr, resets the cursor and returns. Nothing reads dr. The box has only an OK button, so the result carries no decision. The same pattern recurs across the Visualisierung, Datenhaltung and Fachkonzept namespaces under names like drError, answer, res, dlg, result2 and dialogResult.

I considered discarding the result with a "_ =" assignment. Calling MessageBox.Show as a plain statement reads more naturally and matches ordinary use, so I drop the assignments. Where multi-line calls span a line break, the string concatenation and arguments stay as they are. Behaviour must not change at any site. The same message text and buttons should appear, and cursor resets, returns and other side effects should stay in place. I should check each site for a result that really is consulted, so I don't remove one that matters. A test can only confirm the dialogs still appear and the early returns still happen.